Importing or copying a factory series breaks on rows that have no door-structure code. A row with an empty or null BOMDoorStructNCodeID makes the import fail, when the row should simply keep its empty value. In the same area, empty door formula fields are sent to the formula processor when they should be left alone. Series data with optional door-structure links should import cleanly.

In the series import, each formula field is rewritten through ps.gy only when the condition `nl[lField] != DBNull.Value || nl[lField].ToString() != ""` holds. With `||` that condition is almost always true. A DBNull value fails both tests, because DBNull's string is empty, but an empty string passes the first test, so empty formulas go through gy. The intent is plainly "not null and not empty", so `&&` is the correct operator. Further down, every child row calls `Convert.ToInt64(lrow["BOMDoorStructNCodeID"])` without any check. That conversion throws on DBNull and on an empty string, and an unset door-structure code is legitimate data.

I'll wrap the remap through ps.gl in a guard that skips DBNull and values that end up empty once passed through qa. This mirrors the existing HasCode check used for ChildItemNCodeID. I'm not reusing HasCode because I'm not certain its semantics cover this column the same way, so that still needs a look. Rows without a code keep their empty value unchanged. A test should import a series whose detail rows mix null, empty and valid BOMDoorStructNCodeID values and confirm that only the valid ones are remapped. It should also confirm that null and empty formula fields are not passed to gy.